The auto-hiding overlay control misbehaves after it has hidden and reappeared a few times. Only its mouse-move subscription is dropped when it hides. The key-down, mouse-down and mouse-leave subscriptions from each show cycle stay attached. They pile up, keep old timers alive, and a key press or click while the control is hidden can still restart a stale cycle's timer. Each hide should leave nothing from that cycle listening, so repeated show/hide cycles behave the same as the first one.

In this method, each cycle creates its own DispatcherTimer and a lastVisibleEventTime, then attaches four handlers to the control: PreviewKeyDown, PreviewMouseDown, MouseMove and MouseLeave. When the Tick handler decides to hide, it unsubscribes only mouseMoveHandler, stops the timer and calls CreateHideUntilMouseMovesStoryboard. The other three handlers are inline lambdas, so they cannot be removed. They stay on the control, holding that cycle's timer and timestamp. If the hide path probably sets up a new cycle when the pointer moves again, every cycle adds three more handlers. A key press or click then restarts every old timer, and their Tick callbacks run the hide logic again.

The fix is to store each of those lambdas in a typed local: KeyEventHandler, MouseButtonEventHandler and MouseEventHandler. I then subscribe through the local and unsubscribe all of them at the same point where mouseMoveHandler is already removed, before the timer stops and the hide storyboard starts. I considered a flag that makes stale handlers do nothing. That would still leak the subscriptions and the timers they hold, so removing the handlers is cleaner. It also matches the pattern the code already uses for mouse movement. The Tick handler itself stays attached to the timer, but that timer is stopped and nothing left can restart it.

A test should run several show/hide cycles and check two things. First, a key press or mouse click while the control is hidden does not restart any timer. Second, the number of handlers on the control stays constant across cycles. The updated comment should now describe the whole set of handlers, not only the move handler.